When the player gains several levels at once, the level-up popup's localized reward text shows only the gem bonus for a single level. The unlocalized fallback already shows the bonus times the number of levels gained. Both paths should show the same, correct total, so the reward label does not understate what the player earns.

In LevelUpPopup, the reward label takes the localized string for InGameMenu_GameOver_LevelupPopup_Reward. If that string is non-empty, it replaces the "#i" placeholder with m_BonusGemPerLevel alone. If the string is empty, it falls back to "Reward :   " followed by m_BonusGemPerLevel * m_LevelUpCount. The comment even notes that the two branches differ. So any player whose localization loads correctly sees a smaller number than the fallback shows whenever m_LevelUpCount is above one.

I'll make the localized branch substitute the same product, bonus times level-up count, and update the comment to match. I'm fixing the display rather than changing the fallback to one level, because the fallback's total is probably what is actually granted. That still needs a check against wherever the gems are awarded. If m_LevelUpCount can be zero when the popup opens, both paths would show zero. A test should check that, with a count of 3, the "#i" replacement and the fallback give the same figure.